When I switch the dashboard from one server to another and the refresh for the new server fails, or finds no samples, the previous server's figures stay on screen under the new server's name. That includes memory totals, charts, checks, disks, processes and events. Someone looking at the new server could take another machine's data as its own. After a switch, only data read for the selected server should show. If that read fails, the sections should stay empty and the error should be visible.

Today `OnSelectedServerChanged` in `DashboardViewModel` clears only the host summary, the shutdown notice text and tip, and `IsRebootPending`. Everything else (the CPU and memory percentages, the memory used and total strings, and the collections behind the charts, checks, disks, network adapters, top processes, events and certificates) is only replaced when a refresh for the new server succeeds. So when the metrics call for the new server answers 500, the old server's values linger. I'll extend the reset at selection time rather than clearing sections in each refresh error path. The selection change is the single point where ownership of what is shown changes, and resetting there covers both failure and empty results. That means resetting `ProcessesCaption` and `HasDiskIo`, zeroing the current and peak percentages, setting the memory strings back to "0 GB", and clearing every shown collection, including the peak, network and disk latency point series.

In `MetricsTests`, I'll extend the existing partial-failure test. It adds a second customer, Fabrikam, and makes `/api/servers/4/metrics` fail. It then switches the selection to server 4 and waits for `ErrorMessage`. It asserts the message starts with "Failed to refresh data: This section could not be read" and that the memory total reads "0 GB". It also asserts that the CPU points, checks and disk metrics are all empty, so nothing of CON-WEB01 carries over.